On ScMText, the method that replaces the stored paragraph formats is named SetForeignXData. That name suggests foreign extended data rather than paragraph formatting. This misleads anyone reading or calling it from the drawing loader, the MText command, the text edit command or Clone. The method should carry a name that says what it actually sets.

ScMText keeps a `_paragraphFormats` collection. The public method that clears it and refills it from an optional `IEnumerable<CadMTextParagraphFormat>` is called SetForeignXData. Its own doc comment describes it as replacing every stored format, so the name and the behaviour disagree. Why it got that name is unclear. Each call site hands it paragraph formats: the loader in CadDrawingFileService, MTextCommand before AddEntityWithUndo, TextEditCommand after an edit, and Clone after CopyPropertiesTo. The loader even carries a comment that just repeats the misleading name.

I'll rename it to SetParagraphFormats. I'm not adding a new method and keeping the old one as an alias, because two names for one operation would only prolong the confusion. The signature and body stay untouched, so null input and duplicate indices behave exactly as before. Every caller has to move to the new name in the same change, and the loader comment should be updated with it. Other callers, such as any import code, probably still need a search. A test should confirm that Clone and a load round-trip still keep the paragraph formats, including paragraph 0's alignment.